The remove-series test only checks deleting one of two listed series. It never checks that the last remaining series can also be selected and removed, leaving an empty list. The option-window override steps are also written inline in one test, though other tests need the same flow.

The removal test removes series 702 and asserts that only 701 is listed. That leaves the case where the last series goes away unchecked, and that is the case where selection state and an empty list are most likely to go wrong. I'll select 701 by clicking the lb_airs label inside its panel_701 in flp_seriesList. Then I click button_removeSerie again and assert that ListedIds is empty. Clicking the label, not the panel itself, also pins down that a click on a child control selects the series.

OverrideLastUpdateSetsEveryLastUpdatedTo1 builds a formOptions inline, shows it, clicks bt_overrideLastUpdate through ClickClosing, and closes the form. The new API tests need the same step before Update DB. So I move it into the shared Ui module as OverrideLastUpdate and call that from here. The assertions on the lastUpdated values stay the same.